The lock's shake logic keeps its rotation target in a field whose name is misspelled as "targrt". It makes the shake code in Locked harder to read and search, and the typo spreads into comments. Please correct the spelling so the field and its comments read "target", without changing how the lock shakes.

The Locked component holds a private float, targrt, that starts at 10. Shake() uses it as the end value in Mathf.Lerp(0, targrt, Time.deltaTime), rotates by ten times that result around z, and flips the field between -10 and 10 based on the Euler z angle compared with 300. The comment explaining the per-frame turn also says "targrt". The only problem is the misspelling, so the fix is a plain rename to target in the declaration, the Lerp call, both assignments and the comment. The initial value, the thresholds and the multiplier all stay as they are.

Since the field is private, this class should hold every use. I still need to search for other references, such as a serialized name or reflection, before I can rule out breakage elsewhere. I am not touching the odd indentation on the Rotate line or the shake logic itself. No new test is needed beyond a check that the lock shakes the same as before.